This data class cannot be serialized with protobuf-net, because FWVersion and OriginalStartTime both carry ProtoMember tag 12. The code even notes the conflict in a comment but leaves it unresolved. The class should serialize and round-trip cleanly so it can be persisted or exchanged.

Today FWVersion is tagged ProtoMember(12) and OriginalStartTime is also tagged ProtoMember(12). protobuf-net refuses duplicate field numbers on a contract, so any serialization of this type runs into the shared tag. That is the conflict the summary comment on FWVersion describes. I keep FWVersion on 12 and move OriginalStartTime to 15. Moving FWVersion is the other option, but then one field would change its number just the same. My assumption is that 15 is unused here, and I need to check the remaining member tags to confirm it. Once the tag is fixed, the warning comment is obsolete and I delete it.

Because the duplicate makes serialization fail, there is probably no stored data that depends on OriginalStartTime sitting at 12. Still, I should check whether anything persists this type elsewhere, including the new MemoryTool code, which uses ProtoBuf. A test should round-trip an instance and assert that FWVersion and OriginalStartTime both come back with their values.